When the AutoCADScriptEngine property is set to "extern", event handlers and ribbon button commands, including their pre- and post-callbacks, are sent to an out-of-process COM service through its CGlobalService class. That service is now published under the XPlmComService name, but this code still builds against the old FenraTraComService interop. As a result, external macro execution can no longer reach the current service. The ribbon and event paths should use the renamed service so that external script execution keeps working, with the same calls and the same parameter lists as before.

In this file, every path that runs a macro outside the process follows one pattern. It first checks that the "AutoCADScriptEngine" property equals "extern", either through iUtilities.GetProperty or the cached autoCADScriptEngine local. It then creates a FenraTraComService.CGlobalService, copies parlst and outparlst into CalroTec.IParameterList locals, and calls RunMacro with them passed by ref. The pattern appears in three event-dispatch sites that loop over m_pProgIDs and call "handleEvent". It also appears in four ribbon sites: the precallback, the command run with scriptengine, the command run with RibbonButton.GroupName, and the postcallback.

The need is a namespace rename. The COM service's managed interop is now exposed as XPlmComService, so each fully qualified FenraTraComService.CGlobalService reference has to point there instead. A companion file also switches its using directive from FenraTraComService to XPlmComService, so the rename is not local to this file.

One option is to add a using directive here and shorten the references to plain CGlobalService. I keep the fully qualified form and only swap the namespace. These sites are qualified explicitly, probably so they stay clear next to the CalroTec and other imported types. Keeping that style makes the change a mechanical rename with no risk of a name clash from a new using. I am not introducing a factory or a shared helper for the seven repeated blocks either. That would be a reasonable cleanup, but it would mix a refactor into a dependency rename.

This only works if XPlmComService.CGlobalService keeps the same RunMacro signature: a ProgID or engine string, a method name string, and two ref CalroTec.IParameterList arguments. If the new interop changed parameter types, these calls would fail to compile, so I need to check the interop signature before relying on it. The by-ref outparalie copies are never read back in the lines I'm editing, so any output written by the service is still ignored here. That behaviour is unchanged. The in-process branch for other AutoCADScriptEngine values is untouched.

Beyond this file, the project's interop reference has to move from the old assembly to the one that provides XPlmComService. Any remaining FenraTraComService mentions elsewhere need a search, and the other file's using switch is part of the same sweep. On the COM side, the service has to be registered under its new identity on target machines. Otherwise creating CGlobalService will throw at runtime even though the build succeeds.

For testing, with AutoCADScriptEngine set to "extern", firing a handled event should reach the service's RunMacro with each ProgID and "handleEvent". Clicking a ribbon button that has precallback and postcallback entries should produce three calls in order: precallback, command, postcallback, each with the expected engine and method names. A button whose command is routed by GroupName should pass that group name. A build check that no FenraTraComService reference remains would catch any missed sites.